When two or more hatches with different pattern colours are selected and the user sets a background fill colour on the Hatch Properties page, the result should be the same fill on every selected hatch, while each hatch keeps its own pattern (object) colour. Nothing in the dialog-panel tests covers this multi-selection case today, so a change that wipes or unifies the pattern colours could slip in unnoticed. A test should guard this behaviour, since users depend on editing fills without losing per-hatch colours.

The Hatch Properties page edits a selection through a view model, which in code is HatchObjectPropertiesViewModel. When several hatches are selected, any property whose value differs across them is shown as varying, and only the property the user touches should be written back. My worry is the background fill path. Setting BackFillDisplayColor and then BackFillDisplaySourceMode might push other colour attributes as well, or reuse the first hatch's attributes for every object. That would quietly turn both hatches' ObjectColor into one value. The existing tests in this file probably cover single-object pages, so multi-selection with differing values is the gap I need to close.

I only need a test here. I build a document, load the default hatch patterns into it, and look up "Grid" by name so both hatches get a real pattern index. Then I add two selected HatchObjects whose colour source is ColorFromObject, one red and one blue. I get the view model through the same PageViewModel helper the other tests use, with the page title "Hatch Properties". I set the fill colour first and then switch the source mode to Color, which is the order a user would follow. This also means the test still checks the fill lands correctly if the colour only takes effect once the mode changes.

After those steps I fetch each object again through doc.Objects.FindId, rather than keeping the old references, because a committed edit may replace the object. I compare colours as ARGB, since System.Drawing.Color equality also looks at whether a colour is named. The test has to pin down four facts: both hatches get a green HatchBackgroundFillColor, and red stays red and blue stays blue on ObjectColor.